When the management scene is entered, the bootstrapper shows an interstitial ad and starts loading the level. When the ad is dismissed or fails, the level load is triggered again. The scene should load exactly once per entry, without duplicate unloads or reloads.

Today Start waits a frame, shows the interstitial through AdMediator.showInterstitial, and then calls LoadLevel straight away. The existing comment says the ad's dismiss or failure handler also calls LoadLevel. LoadLevel has no guard, so each call logs "Loading management scene", calls UnloadAllLevels on the ResourceManager, and starts another async load from resources. A second call can therefore tear down or restart a load that is already underway. I could try to remove one of the callers, but the ad path may also be the only trigger when the direct call is changed later. A guard inside LoadLevel covers every caller. I'll add a private bool, levelLoadStarted, that returns early after the first call, and update the comment to match.

The flag is per instance, so a fresh bootstrapper in a later scene entry starts clean again. That is probably right, but it still needs a look. The home-trip test should assert that the log line appears exactly once, not just that it appears.